DaliSerializer is hard to read in several places because names do not match what they hold and some code takes needless detours. The constructor calls its DefinitionManager local "situationDocManager". The binary reader calls the decoded blob length "index". Float and quoted-string readers store a result in a temporary only to return it on the next line. The output-option builder casts arguments to object for no reason. The names and shapes should say what the code does, so the next reader of the parsing logic does not have to work out intent. Behaviour must stay exactly the same.

This is a readability pass over DaliSerializer with no change in behaviour. In the constructor, a DefinitionManager is held in a local called situationDocManager. That name says nothing about what the object is, so I am renaming it definitionManager to match its type and the definitions field it fills. The float reader puts StringUtils.ParseFloat(s) into value and returns it straight away. The quoted-string reader does the same with StringUtils.Trim(s, "\"") and s2. I will return those calls directly. The temporaries add no information and no debugging value.

The binary reader matters most. It holds the blob length in a variable called index: zero when the next byte is ']', and otherwise (l1 << 2 | l2 << 10 | l3 << 18 | l4 << 26) + 8 built from four header bytes. That value is then handed to Seek(mark, ...) and GetBinary(mark, ...) as an offset from the marker. Calling it "index" suggests a position in the stream, and that is misleading. The existing comment already says it jumps past the blob, so I will call it blobLength. It might be tempting to rework the shift arithmetic or pull the header decoding into a helper, but that is beyond a rename. The arithmetic, the error message in the ']' check, and the order of Seek, AdvanceToNonSpace, GetBinary, SkipByte and Discard all stay exactly as they are. The zero-length ']' branch must still pass 0 to GetBinary.

In the output builder, opath, type, subtype and output are each cast to object before AddOption. That is only correct to remove if AddOption has no overload for those argument types that would win over the object one. Probably there is a single (string, object) signature, but I need to check AddOption on both output and parent before dropping the casts. An overload taking string or a specific type would silently change which method runs. The return value of parent.AddOption is passed on unchanged.

Nothing outside this class should need to change, since every renamed variable is a local. Existing serializer tests are the real check. Still, a test worth pinning down reads an empty binary "[]" and a non-empty blob with a known header, for example l1 = 1 with the other three bytes 0, which should give a length of 12. It should confirm the reader ends on the byte after ']'. A round trip of a float, a quoted string and an output option would cover the other touched paths.